The scripting layer in Play carries thin public wrappers that only forward to a single engine or GameObject call: a Wait method on the command runner and a generic Add<T> helper. They add API surface without adding behaviour. They should go, while scripts keep working exactly as before, including the "wait" command.

Today the command dispatcher handles "wait" by parsing the argument with float.Parse under CultureInfo.InvariantCulture and passing it to Wait. Wait only calls Engine.Run(seconds). Likewise the static Add<T>(GameObject) helper only returns go.AddComponent<T>(). Neither adds any logic, so each is an extra public name to maintain and document. I'll inline the Engine.Run call into the "wait" case and delete Wait. I'll delete Add<T> too, rather than keeping them as convenience aliases. Parsing stays the same, so a malformed number still reaches the existing handler that prints "bad number in: " plus the line.

Both methods are public, so other callers may exist. I need to search the project for Wait( and Add< uses and switch them to Engine.Run or AddComponent<T> directly. A test should feed "wait 0.5" through the dispatcher and confirm that Engine.Run advances by that amount. It should also confirm that a malformed wait argument still yields the bad-number message.